In the permissions report, applying a filter does not visibly dim the rows that fail it. The row's FilterState changes, but the grid, which binds its colour to ForeGroundColor, never refreshes. Non-matching rows should turn dark gray as soon as a filter is applied.

Permission.FilterState is an observable property set through SetProperty, so only a change notice for FilterState goes out. ForeGroundColor is computed from the filter state, and the doc comment says failing rows are dimmed rather than hidden. The report grid binds the row colour to ForeGroundColor, not FilterState. Since nothing tells the binding that ForeGroundColor changed, rows keep their old colour until something else forces a refresh.

The simplest fix is in the FilterState setter: call SetProperty as now, then raise OnPropertyChanged for nameof(ForeGroundColor). An attribute such as NotifyPropertyChangedFor would also work, but only with a generated property, and this one is hand-written. The extra notice fires even when the value is unchanged, which is harmless. The test should attach to PropertyChanged on a Permission built from an empty AccountData, set FilterState to DoesNotMatch, and check two things: ForeGroundColor appears among the changed names, and it returns the same instance as Permission.ColorBrushDarkGray.